This remote collection-loading code still names the variant type through the `com.obrivia.domui` namespace and imports `com.obrivia.util`. The rest of the runtime now uses one shared `IDVariant`, so this file should build against that type with no leftover UI or util dependencies.

Right now, when the metadata has a remote type, the remote load splits `MD.RemoteType` at the first dot. It serializes the QBE collection to XML and creates a `com.obrivia.domui.IDVariant` to receive the result. It passes that to `r.ID_DOExecute(... "LoadCollectionBE" ...)` and reloads the collection from `res.stringValue()`. Other files are moving their variant references onto a single `IDVariant`, which probably lives in `com.obrivia`. So the fully qualified domui name and the two usings tie this file to namespaces it should no longer need.

I drop both usings and write plain `IDVariant`. The file sits in `com.obrivia.doc`, so the enclosing `com.obrivia` namespace is searched before the file-level usings. That should resolve the name even if `com.obrivia.ws` or `com.obrivia.ids` declare something similar, though I still need to check for an ambiguity.

`ID_DOExecute` must accept the shared type as its output argument. Its signature still needs a look. A test should confirm the file builds, and that a remote LoadCollectionBE call still fills `res` and reloads the collection from the returned XML.